When a new radio message queue replaces one that is still playing, such as a mission failure arriving during the briefing, it doesn't start at its first line. It picks up partway through, so the player can miss "Player is killed." The new queue should always open with its own first line.

In NaviText, showTexts stores the new array in multi_texts but leaves multi_text_counter where the previous queue left it. When a queue is cut off mid-way, the next queue inherits that position and its opening lines get skipped. For the first queue this doesn't matter, because the counter probably starts at zero, which explains why the bug only appears when one queue interrupts another. The smallest correct fix is to reset multi_text_counter to zero inside showTexts. That belongs where a queue is taken in. Making each caller reset it would be worse, because any caller could forget. The line that is already on screen can still finish before the new queue begins, and I keep that behaviour.

The test flies the H-19 player mission and waits for the briefing's "This HQ" line. It then damages the player enough to fail the mission. Once the failure messages begin, it asserts that "Player is killed." is shown, not only the later "Mission failed!". While in MissionPrefabs, I also drop the unused local variable in Mission5.